The SD card import and export wrappers in the ECR data control class each spell out their file names as string literals, such as "DEPTDT", "CLKDT", "TMLOG1TB" and "DEPTX1.CSV". The SD card layer already keeps names for these files in its constants class. With two copies, one can be renamed or corrected and the other left behind, and then the wrappers quietly read or write the wrong file. The wrappers should use the shared names, so that each file name is defined in one place. Files on existing cards must keep exactly the names they have today.

Right now each wrapper builds a path by joining the caller's path to a hard-coded file name. exportSdCardDeptdt and importSdCardDeptdt use "DEPTDT". The PLU pair uses "PLUDT", the clerk pair "CLKDT" and the logo pair "LOGODT". The table wrappers use "TMLOG1TB", "TMLOG2TB" and "TAXTB". importSdCardSales passes "DEPTX1.CSV", "TRANSX1.CSV" and "DEPTX1_TRANSX1.CSV" to SDCardUtil.DeptTransPut. Each export and its matching import repeat the same literal, so every name except the three sales CSV names is written at least twice in this class alone.

The trouble is the duplication. SDCard.SDCardConstants already holds these names: EXPORT_FILE_DEPTDT, EXPORT_FILE_PLUDT, EXPORT_FILE_CLERKDT, EXPORT_FILE_LOGODT, EXPORT_FILE_TMLOG1TB, EXPORT_FILE_TMLOG2TB and EXPORT_FILE_TAXTB, plus IMPORT_FILE_DEPTCSV, IMPORT_FILE_TRANSCSV and IMPORT_FILE_DEPT_TRANSCSV for the sales CSVs. If one copy changes and the other does not, the export side and some other reader of the card can disagree without any compile error. Pointing every wrapper at the constants makes that class the single place where file names live. The same class already supplies getExportPath and getQuickBooksPath to this code.

I could move the literals into private constants inside this class. That only moves the duplicate, though, and leaves two definitions in the project. I could also have the SDCardUtil methods pick the file name themselves from the target type, but that changes their signatures and their callers. Reusing the constants that already exist is the smallest step and keeps the SDCardUtil calls exactly as they are. While I'm in these methods, I'll also drop the extra parentheses around the return values in makeUserFolderPath, makeQuickBooksFolderPath and getSdcardCsvFileGet. That is purely cosmetic.

The main risk is a value mismatch. Before switching, I need to check that each constant holds exactly the literal it replaces. The clerk file is the one I trust least: the constant is called EXPORT_FILE_CLERKDT, but the wrapper writes "CLKDT". If the constant holds "CLERKDT", cards written by older builds would stop importing. The same goes for case and extension: the sales CSV names include ".CSV", and the other names have no extension, so the constants must match on both counts. The import wrappers use the EXPORT_FILE_ names on purpose, because import has to read back exactly what export wrote.

One thing stays the same. The path is still joined by plain concatenation, as the comment above the department export says, so callers still have to pass a path that ends with a directory separator. I won't change that. I'll also search the rest of the project for any other place that uses these literals, because those would still hold their own copies.

A test should check that each wrapper builds the same full path it built before. For a path ending in a separator, the department export and import should target path plus "DEPTDT". The clerk pair should target path plus "CLKDT". The six table wrappers and importSdCardSales should target the same names as before. An export followed by an import through the matching wrappers should also succeed for every file type, which shows the two directions still agree.